The labor search page only works for the IPERC continuous module today. When a user opens it from a VEO registration or a PETS form, nothing happens on selection or on going back, and the chosen labor is not recorded. Selecting a labor should fill in the code and name on the current VEO record and return to the matching maintenance screen. Going back should also return to that screen.

The labor search page switches on the current module code in two handlers. One runs when a labor is selected and one handles going back. Each has only an "IC" case, which writes into VarGlobal.pro_iperccon and pushes pg_pro_iperccon_mnt("B"). For the VEO flow the module is "VE" or "PT", so both switches fall through. The selection is lost and the user never returns to the form. The place and equipment search pages need the same handling, so I'll write them all the same way.

In both switches I'll add "VE" and "PT" as cases that fall through to one block. On selection it copies labor_sel.cod_labor and nom_labor into VarGlobal.pro_veoregistro. It then chooses where to go from pro_veoregistro.cod_veoclase, not from the module code. "PT" opens pg_pro_veopets_mnt and anything else opens pg_pro_veoregistro_mnt, both in mode "B" and titled from pro_veoregistro.titulo. Keying off cod_veoclase keeps the form's own class in charge even if the module code and the class disagree. The back handler uses the same branch but writes nothing. A test should check three things: selecting under "VE" with a non-PT class sets the labor fields and opens the registration screen, the PT class opens the PETS screen, and going back leaves cod_labor unchanged.